The world boss (hunter) mode does not work end to end against the test setup. The hunter board opens from the battle hub, but fighting a boss, getting the first-kill reward and seeing the board and ranking update afterwards are not supported or checked. I want a role to be able to fight each boss it is eligible for, receive the gold reward, and then see itself as the first to beat that boss, with rank and leaderboard updated. A boss above the role's level must be refused with an error, leaving the role in the city.

The existing mode tests follow one pattern: open a screen from the battle hub with FromBattleHub, drive it with clicks, fight with Fight, return with ToCity, and close the UI by clicking None_3222_-1_-1 until a DestoryUI-Start line appears. The hunter board can be reached through None_3336_-1_-1 and lists Frost Giant(1), Flame Drake(1) and Storm Titan(20), each with hunter_first_reward. Before any fight the role has no hit and rank 0. What is missing is the path after the board: requests to fight a boss, the first-kill record and the ranking request probably need handling in the server-side code the tests run against. That code still needs a look before I know exactly what has to be added.

I want one test that covers the whole flow, because each later state depends on the earlier fights. First it checks the empty board. Then it clicks 13003#1, expects UIBattle, and checks that the victory screen offers 150 gold. Back on the board, the role should show its hit and rank 1, be listed as hunter_hit_first Moder for Frost Giant, and have exactly 150 more gold. I read the gold from the board itself so the check does not depend on a fixed starting balance. The second boss repeats this. Then hunter_hitRank should list Moder first with Flame Drake. I match that row with a regex because the score and the time vary between runs.

The edge case I care about most is Storm Titan, which needs level 20. The request has to fail with error -10013. No battle UI may be created, so the check is that CreateUI:UIBattle never appears. The board must then still close normally. Refusing the request is better than letting the client start a battle and abort it partway, because that could leave the role stuck outside the city. Generous waits of 60 and 30 keep the scene loads from making the test flaky.